Choosing "Emitir NF-e/NFS-e" on a closed service order does nothing visible today: the billing screen for the order's services is looked up by name and, since it does not exist, silently skipped. Users need that screen to open so they can pick the NFS-e operation, see what is left to bill for each service and issue the note.

Right now this block resolves "Cadastros.ucOrdemServicoFaturar" through Type.GetType. When that returns null, it skips the whole dialog without a message. The batch-monitor handling and the later step that treats new notes as the order's billing then run with nothing having been billed. Resolving by name hides a missing screen instead of failing at build time. Now that I am writing the user control in the Cadastros namespace, with the constructor taking issuer, partner, order id and a text, I can construct it directly and drop the null guard and the UserControl cast. The compiler then checks the constructor signature, and a future rename cannot quietly disable billing.

The call still reads ordemServico.idParceiro.Value, so an order without a partner still throws here, as the existing comment says. I am not changing that. The stale comment about the screen being opened by name goes away. A test should check that issuing from a closed order shows the billing dialog, and that form and dialog are both disposed after ShowDialog returns.